TDMS files cannot be opened at the moment. The reader is excluded from the build, so loading a .tdms file always fails. We want a TDMS file to load like our other formats. Each channel should appear under its group-qualified name, such as "Engine.Speed", and carry its values and unit. The waveform timing should become the time axis, and the file's start time should become the session start date. This matters because users receive measurement data in TDMS and currently have to convert it elsewhere first. A small sample file should be covered by a test so the reader stays working.

The reader is switched off for a reason: the object classes it depends on do not exist yet. Those classes are now being written, and the segment-reading code in this file has to line up with them. It reads each segment's metadata in `ReadSegment`. For every path it has already seen, it updates the stored `TDMS_Object_Class` (value count, raw data size) and merges the new properties into the old ones, overwriting or adding each key. For a path it has not seen, it creates a `TDMS_HighLevelObject_Class` for a group or a channel and adds the object to the list. Properties are reached through a `Properties()` method call. The high-level object is built from the path, the raw value count and the properties.

The new object class exposes properties as a dictionary property, not a method, so every `Properties()` call here has to become `Properties`. I plan to adapt this file rather than add a method shim to the new class; a shim would leave two ways to reach the same dictionary.

The high-level object's second argument also looks wrong to me. It receives a value count, but what a group or channel entry needs for display is its readable name. The test expects names like "Engine.Speed", not a count, so I pass the object's `CleanName` instead. I still want to check how the constructor uses that argument.

I also want the method names to say what they do. `ReadSegment` only reads the metadata, so it becomes `ReadMetaData`. `ReadRawData2007` reads the time information, so it becomes `ReadTimeInformation`. `ReadNumber` becomes `ReadValue`; it decodes one value of a given `tdsDataType`. Its doc comment stays: unsupported types, including strings and timestamps, come back as 0. Callers of all three methods, probably in `TDMSClass`, have to use the new names, and I still need to check every call site before the build guard comes off.

The property merge already handles a later segment re-sending a key, and the new class copies the previous segment's properties when it reads a path again, so re-sent keys should simply overwrite. Two things still need a look. The branches test `objType()`, with type 1 commented as a channel, while the new class describes a file as 0, a group as 1 and a channel as 2. The numbers these branches compare against must match what the new class reports.

With the `#if TDMS` guard removed, the session loader calls `TDMSClass.Read` directly. The test should load a small file with one group holding a float64 channel and an int16 channel, five values each, using waveform timing. It should pin down the channel values, including a negative int16, the unit taken from the properties, the time axis starting at 0 in 0.1 s steps, and the session start date.